The mappers in ElvoNex.Datenzugriff, such as WgrpMapper, WgzkMapper, WkliMapper and WftpMapper, refer to the shared entity types with partly qualified names like GlobaleDefinitionen.Wgrp. Inside our nested namespace, those names can be bound to something other than the top-level GlobaleDefinitionen namespace, and the data access layer then fails to build or picks up the wrong types. Every mapper should resolve its entity, status and validation types to the top-level GlobaleDefinitionen namespace with no ambiguity. No behaviour, SQL or public signature should change.

Right now each mapper is declared inside namespace ElvoNex.Datenzugriff and names its entity relative to that context. WgrpMapper derives from DatenMapper<GlobaleDefinitionen.Wgrp>. It returns IList<GlobaleDefinitionen.Wgrp> from HoleAlleGruppenFuer, which takes a GlobaleDefinitionen.ServerParameter. It builds a new GlobaleDefinitionen.Wgrp in ErzeugeDatenObjektAus, sets Status to GlobaleDefinitionen.ElementStatus.Geladen, and creates a GlobaleDefinitionen.WgrpPruefung in _SetzeAktuelleFehlermeldungenFuer. The other mappers follow the same pattern.

The problem comes from how C# looks up a dotted name. The first identifier, GlobaleDefinitionen, is searched from the innermost scope outward. Datenzugriff is checked first, then ElvoNex, and only after that the global namespace. If anything called GlobaleDefinitionen is reachable at one of the inner levels, the compiler binds to it and then fails to find Wgrp, Wkli, ElementStatus and so on beneath it. I can't say for sure which declaration triggers this; it is probably a namespace or type of that name inside ElvoNex, and that still needs a look. The fix is the same either way: these references must point at the top-level namespace.

I see a few ways to do it. I could add a using alias or a plain using GlobaleDefinitionen and drop the qualifier. The plain using would make bare names like Wgrp or ElementStatus compete with whatever else is in scope, which is the same kind of fragility I'm trying to remove. An alias works, but it adds a new name that each file has to declare and readers have to learn. Renaming whatever conflicts is outside this change and could affect other callers. Prefixing every reference with global:: keeps the existing explicit style and reads almost the same as before. It also binds to the root namespace regardless of what appears in ElvoNex later, so I'll do that mechanically.

I need to catch every occurrence, not only the obvious ones. That means the generic argument in the base class list, the return and parameter types of HoleAlleGruppenFuer and the return type of ErzeugeDatenObjektAus. It also covers the parameters of the overrides _PruefeSchluesselFelder, _ErstelleParameterListeFuerSpeicherung, _ErstelleParameterListeFuerLoeschung and _SetzeAktuelleFehlermeldungenFuer, plus the object creations, the ElementStatus enum access and the WgrpPruefung constructor. The SQL strings, the parameter names such as @WgrpNr and the column names read through _ErmittleWert stay exactly as they are. The interfaces like IWgrpMapper probably spell the types the same way, and they need the same treatment so the override signatures still match. The other mappers in this namespace, the ones I know about and any further ones, get identical edits.

Nothing should change in behaviour. _PruefeSchluesselFelder still throws an ArgumentException when wgrp_nr is zero or below. WkliMapper still rejects whitespace-only GLN values. WftpMapper still performs no key check. The validation result still replaces AktuelleFehlermeldungen instead of appending to it.

The main check is that the data access project builds without ambiguity errors. Beyond that, a test should map a record through ErzeugeDatenObjektAus and confirm the fields and the Status of Geladen come through. It should confirm that _PruefeSchluesselFelder still refuses a non-positive wgrp_nr, and that HoleAlleGruppenFuer still returns an empty list for an unknown GLN. That pins down that only name binding moved.